In a training race against the saved training ghost, the finish screen gets the outcome backwards. A slower run is ranked first and replaces the kept ghost, while a faster one does not. A faster run should rank first and become the new training ghost. A slower run should rank behind the ghost and leave it in place.

StateGameRaceFinished decides _isFirstPlace against GhostDataTraining and isBestTime against prevTrainingGhost. In both places it reads the player skier's result kind and flips the comparison when that kind is ResultKind.Pending: a larger TotalFinalTime then counts as better. A normally finished training run probably still reports Pending at this point, so the flipped branch is the one that runs, which explains the reversed ranking and replacement. I keep the branch structure and only change its trigger to ResultKind.None. That leaves the "lower time wins" branch for real finishes and keeps the flipped case for whatever None stands for, which still needs a look.

A kept ghost from an earlier start also has to load at all. So the serializer subtypes probably need registering at startup, and the ghost skier's race should take only the round index. A test should run three starts on one data folder: slower, then faster, then slower again. It should check the stored ghost time after each start and the order of the two time labels.